Two productions in the grammar for hierarchical ranges and lists wire the wrong parts together. A list whose first item ends at level 2 gets its following item parsed the wrong way, and one level1-to-level3 ascending form labels the wrong field. Both should parse and label correctly.

The first production chains "end-level2", then "list-separator", then another element marked as the next item through GrammarParsingResult.AsNext, validating the sequence after the first element and again at the end. That next item is currently the "next-level2" element. In a list, the part after the separator is probably a complete range anchored on its own, not a bare level-2 continuation. Using the existing "anchored-range" element and keeping the AsNext transform and the ValidateSequence calls lets the list continue with a full range. I prefer that to adding yet another element.

The second production pairs "end-level1", "level1-level3-separator" and "level3-ending-asc", and attaches the name "start-field2" at index 0. Index 0 is the "end-level1" element, so the name should be "end-field2". Tests should parse a level-2 list item followed by a full range, check that the second item is treated as next, and check which field the level1-level3 form fills.